The sales form's designer code names the "Customer Code" label lblcustcide, a misspelling that makes the control hard to find and easy to mistype whenever someone searches for or works with the customer code fields. The form should keep looking and behaving exactly as it does now, with the same text, position, font, size and tab order, but the label's field and its designer name should be spelled correctly. This is part of a wider spelling cleanup across the project, so that identifiers match the words they stand for.

In the designer file the label showing "Customer Code" is declared as a private field named lblcustcide. It is created in InitializeComponent, configured under a "// lblcustcide" comment block with AutoSize, a 9.75pt Microsoft Sans Serif font, location (672, 16), size (101, 16), TabIndex 493 and Name "lblcustcide", and then added to groupBox1 next to txtcustcode. Nothing about its behaviour is wrong. Only the spelling is, and it sits beside correctly spelled neighbours such as lblcustname and txtcustcode.

I'm renaming the field to lblcustcode everywhere it appears in this file. That means the construction line, the section comment, every property assignment, the Name string, the groupBox1.Controls.Add call and the field declaration. I'm changing the Name string as well, not just the C# identifier, so the designer doesn't show a control whose design-time name disagrees with its field. I could leave the name alone because it's harmless, but the point of the cleanup is to remove misspellings like indexcoloumn, prfix and stastus from the other files. One odd name left in the designer would work against that.

Because the field is private, the only other place that could refer to it is the partial class's code-behind. I still need to check that for any use of lblcustcide, and for any string lookup by control name such as Controls.Find("lblcustcide"), because a compiler rename won't catch that. I'm changing no property values, so layout, tab order and text stay as they are. The .resx probably has no entry keyed on this label. Its properties are set in code, but I'll confirm that so no orphaned resource key is left behind.

The check is simple. The project should build, and the designer should open the form without errors. At runtime the "Customer Code" label still appears at the same position inside groupBox1, before txtcustcode, with unchanged text and font. Nothing more specific is worth pinning down, because the rename does not change behaviour.